The using block at the top of this view-model file still carries three commented-out using directives for namespaces that are declared nowhere in the suite. They are dead noise that hints at dependencies the code does not have. I want the header to list only the imports actually in use.

The header of this file keeps three commented-out using lines: Ixnemex.Best.Common.UI.ViewModels.MahApps, Ixnemex.Datalog.Models and Ixnemex.LePack.Collections. Each is annotated as declared nowhere in the suite. Since they are comments, they have no effect on compilation. But a reader scanning the imports could take them for disabled dependencies that should be restored. Restoring one would not build anyway, because nothing declares those namespaces. The live directives, the Ixnemex.Best.Common.* namespaces, Ixnemex.Core.Models and the CommunityToolkit.Mvvm ones, are all needed and stay exactly as they are.

I delete the three comment lines rather than keeping them with an explanation. The annotation already says there is nothing to point to, so deleting them is cleaner. A sibling file with the same header gets the same cleanup, as do other files across the project. There is no behaviour to test. It is enough that the project still builds with no new unresolved-namespace errors.